On Linux, the launcher's .desktop entry sets its working directory wrongly when the install folder has a space or similar character in its name. The directory is written wrapped in quotes and escapes, so the launcher cannot start there. The Path entry should hold the plain install directory.

When `LinuxIntegration` builds the desktop entry, it passes both `Exec` and `Path` through `Quote`. If the path contains a space, `"`, `$`, a backtick or a backslash, `Quote` wraps it in double quotes and backslash-escapes it. That quoting is only part of the Exec field's argument syntax. `Path` is an ordinary string key, so a desktop environment probably reads the quotes literally. A root like one under "My Games" would then point at a directory that does not exist, and launching from the menu could fail or start in the wrong place.

I will write `layout.Root` into `Path` as it is. `Exec` keeps going through `Quote`, because the bootstrapper path there must still survive argument splitting. I will also narrow the `Quote` doc comment so it no longer claims to cover Path. The rules test should assert a `Path=` line carrying the raw root, next to the existing `Exec=` check. It would be worth checking whether the test root contains a space, because only then does the assertion catch a regression back to quoting.